Clicking to create second-stage medical check-up referrals sometimes shows a wrong warning. The "Не все направления на второй этап диспансеризации созданы." message lists route items that already had a referral linked before the click, as if they were missing. Only items that still have no referral, neither linked earlier nor created now, should be listed. Separately, a route item that has no medical service and is identified only by its speciality crashes the report instead of showing up. Such items should appear in the list by their speciality name.

The first loop over `examinationEvent.ExaminationRouteNexts` compares each route item with the existing type links by `MedicalService` or by `Speciality` and sets `isLink` when it finds a match. Nothing is kept about which items matched. The report loop later starts each item with `result = false` and sets it to true only if the item is in `examinationRouteNextsTypeLinkAdd`, the list of referrals created in this click. So an item that was linked before the click is treated the same as one that failed, and it ends up in the warning. The same branch also dereferences `item.MedicalService.Code` without a check. A route item matched only by speciality can have a null service, and then the report throws.

I'll collect the linked items into their own list at the point where `isLink` becomes true, and seed `result` with whether the item is in that list. The inner scan over the added referrals can then only turn `result` to true, never back to false. I'm not reusing `examinationRouteNextsTypeLinkAdd` for this. Its null value tells the report that nothing was created, and mixing in already-linked items would change that meaning. `Contains` relies on `Equals`, the same comparison the inner loop already uses, so both checks behave alike. The report block is probably only reached when `examinationRouteNextsTypeLinkAdd` is non-null, so the new list only matters there.

When an item has no service, the message should print `Специальность:` followed by the speciality name. If `Speciality` is also null, the null-conditional gives an empty name instead of a crash.

Tests should cover three cases. First, an event mixing a previously linked item with a newly created one should produce no warning. Second, an unlinked item with a service should still be listed as `Услуга:`. Third, an unlinked item without a service should be listed by its speciality and not throw.